The save method copies carHead into a separate local, config, and then reads the generated Id through that copy. The copy adds nothing and makes a reader wonder whether two different objects are involved. The new Id should be read straight from the saved entity, with behaviour unchanged.

Right now the method saves carHead, then assigns it to a local called config. That local is used three times: as the parent Id passed to SavePlatformSystem and SavePlatformConfigGroup, and as the return value. config is only a second reference to the same object. By that point the save has already filled in carHead.Id, so reading it through config gives nothing extra. It does make a reader stop and check whether config is a different row. I will remove the local and use carHead.Id directly in the lambdas and the return. The lambdas capture carHead instead of config. That is the same object, so the systems and groups still attach to the row just saved. Because this only removes an alias of the same object, the transaction scope, the SaveChanges() >= 0 check for a configuration with no systems or groups, and scope.Complete() all stay as they are.

The other service files have the same pattern, for example hPs/phs, hpsit/ph, system/newSystem and the repair config. I will clean those up the same way so the code reads consistently. A test should confirm that the returned Id matches the saved head row, and that child systems and groups reference that Id. It should also cover the empty-children case and check that it still returns the head Id.